Notification status checks compare against bare numbers like 2 and 3, in both the model's font styling and the list view's swipe/tap handling. That makes the read and recognized thresholds hard to understand and easy to get out of sync. Status meanings should be expressed by name, with behaviour unchanged.

In the model, the Status setter chooses bold or none for DescripcionFontAttributes and the light or bold style for FontFamily by testing Status >= 2. The comment there says 2 and 3 count as read. The list view makes the same split: status 2 (or recognizeDirectly) recognizes, below 2 marks read, and in the swipe handler "< 3" decides whether recognize is still offered. Only comments explain what 2 or 3 mean. I want these literals replaced with the existing NotificationType members, LEIDO for 2 and RECONOCIDO for 3, cast to int because Status is an int. Converting Status to the enum would ripple into serialization and bindings, so that is out of scope.

The casts only preserve behaviour if LEIDO is really 2 and RECONOCIDO really 3. I still need to confirm that in the enum definition. Every comparison keeps its operator (>=, ==, <), so the handling of boundaries and of unknown values larger than 3 stays as it is. A test should check, for statuses 0 through 4, the font attributes and family chosen and the swipe action selected.